When an event's fields are walked for nested-table processing and for writing into the buffer, each value is fetched through the general-purpose accessor. The stored value for the exact key should be used instead, so serialized events match their stored fields.

Both loops in ASEventImpl take keys straight from getFields().GetKeys() and then call getValue(key) to get each value. getValue is the public accessor, and it probably does more than a plain lookup. It may interpret the key, for example as a path, or adjust or default the result. Any of that is wrong here, because the key already comes from this table. The value the loops need is simply the stored element. In the first loop, that includes deciding whether the value is an XPHashtable. In the second, it is what Util.writeField receives.

The fix is to read getFields().GetElement(key) in both loops, so the key and the value come from the same table. I am not changing getValue, because other callers probably rely on what it does. A test should build an event with a key that getValue would handle specially, plus a nested hashtable, and check that both the nested handling and the written bytes use the raw stored values.